The GraphicsDevice class keeps its vsync state in a private field named `VSync`. That name reads like a public property and sits right beside the public `VSyncEnabled` property, so the two are easy to mix up. The field should follow the class's underscore camel-case convention for private fields, and behaviour must not change.

Right now the backing store for `VSyncEnabled` is a private bool called `VSync`, initialised to true. Every other private field near it uses an underscore prefix: `_retired`, `_sealed`, `_cubes`, `_paintedSkyWeight`. `VSync` breaks that pattern and looks like a member of the public surface, right next to `VSyncEnabled`. I'll rename it to `_vsyncEnabled` so it matches its property. I'm not turning `VSyncEnabled` into an auto-property, because its setter has logic: it returns early when the value is unchanged, and when `_inFrame` is set it marks `_surfaceStale` so the surface is only reconfigured after present in SwapBuffers.

The rename has to reach every use in the file, namely the getter, the equality check and the assignment. Other partial files of GraphicsDevice might also read `VSync` directly, so I need to search the project before building. No behaviour changes, so no new test is needed. Existing tests that toggle `VSyncEnabled` mid-frame should still pass unchanged.